When an older station database, one at version 5, is upgraded, the alarm email and alarm phone already stored for a station come out blank afterwards. Users lose settings they entered before. The upgrade should keep any values already stored in those fields and fill in only the ones that are empty.

InitialiseNewDataFieldsUpToVersion6 runs an UPDATE that sets every version 5/6 column, AlarmEmail and AlarmPhone among them, to '' on every row of tblASHUnits. That is fine for a database that never had those columns. A version 5 database already holds them, though, so the upgrade wipes real values. I could skip the UPDATE for version 5 databases, but it also fills LoggingInterval and other columns that version 5 lacks. So I'd rather make each assignment conditional: IIF(col Is Null, '', col). That blanks only the nulls and leaves stored values alone. The WellSensorDepth step has a different problem. Today it appends '0' only when ExecuteScalar returns null, which means an empty table. It should instead apply to the non-empty case and only to rows whose depth is DBNull. Stored depths need to stay.

The existing upgrade test needs to build a realistic version 5 file. I'll drop the LoggingInterval, Comments and GroupSel columns, and set AlarmEmail and AlarmPhone alongside FrostMonitor. After the upgrade, the test should assert that the email and phone survive unchanged, together with the station name and the frost flag.